The UI test helpers can only drive parts of the main form. Tests cannot yet start a new Excel data book, type station rows (name, x, y, z) into it, or open a new CAD drawing the way a user would. Cleanup also closes the test windows while the program still holds Excel and the CAD, and the CAD application is never quit. We want these user flows scriptable and a clean teardown between tests.

Right now the Ui module has helpers for finding and clicking controls. Cleanup disposes every open form, stops the timer and clears the seen set. It never touches fm_main's xlapp, cadapp or cadDoc references, and it never quits the CAD application. Disposing the main form while those references are live probably leaves Excel and the CAD session hanging, or lets a later test pick up stale objects. So in Cleanup I null out xlapp, cadapp and cadDoc on any fm_main before disposing it, then call zwDrawCAD.Application.Current?.UserQuit(). The null-conditional covers tests that never opened a drawing.

For the new flows I want them to go through the real menu items, xl_get_new and CAD_opn_new, via PerformClick rather than calling into fm_main internals, so the tests exercise the same paths a user hits. Each helper pumps messages afterward and returns the resulting ActiveSheet or ActiveDocument. TypeRows writes into the active sheet starting at row 7, columns from 1, taking a ParamArray of row arrays so a test can list stations inline. Whether row 7 matches the data sheet layout the program expects still needs a check against the sheet template. A test should pin down that a new book yields a sheet, that typed rows land where the program reads them, and that Cleanup leaves no CAD instance running.